Several screens ask for print layouts by names that this layout-kind enum does not know: the NFC-e exit, the service-order ticket, printing without a layout image, opening a sale, and the stock windows' searches. They should resolve to the existing layout they really print with.

Today the enum names its real layouts, such as GERAL, NFCE, ORDEM_SERVICO and FORMA_PAGAMENTO. It already maps caller-facing names onto them as aliases: NAO_FISCAL, CONFERENCIA, PADRAO, TICKET_VENDA, TICKET and MOVIMENTO all equal GERAL. The names the PDV, the service-order ticket, the sale opening and the stock windows use have no member, so those callers cannot name a layout. I follow the same pattern. SAIDA_NFCE and Nota_Fiscal_Consumidor become NFCE, and TICKET_OS becomes ORDEM_SERVICO. ABERTURA_VENDA becomes FORMA_PAGAMENTO, and SEM_IMG_LAYOUT, Venda and EXIBIR_DADOS_GERAIS become GERAL. I do not add new numeric values: those would need layouts of their own, and every switch and stored value would have to learn about them. Aliases keep the stored numbers unchanged.

There is a catch. Because the aliases share values, converting a value back to its name may return any name with that value. Enum.GetValues also repeats entries, so any combo box or listing built from this enum probably needs a look for duplicates. Names like Venda are mixed-case, so code that parses names case-sensitively must match them exactly. A test should check that each new name equals its target's value and parses from its string form.